The winmm PlaySound import declares its parameters and return with wrong native types (all 64-bit integers). On 32-bit processes this corrupts the call stack or misreads arguments, and sounds may fail or crash. Declare it to match the real Win32 signature so playback works on both bitnesses.

The sound thread calls PlaySound through a DllImport declared as returning Int64 and taking Int64 for both hModule and swFlags. The native function takes an HMODULE and a DWORD and returns a BOOL. On x64 the Int64 arguments happen to fit the registers, so the mismatch mostly goes unnoticed. On x86, each Int64 pushes eight bytes where the callee expects four, so the arguments land in the wrong places. The stack is then unbalanced after the stdcall return. The Int64 return also reads garbage in EDX. The fix is to use IntPtr for the module handle, which is pointer-sized on every platform, and UInt32 for the flags. The return becomes bool, which the default marshaller maps to a 4-byte Win32 BOOL.

The one call site has to pass IntPtr.Zero rather than the literal 0. The flags argument stays 0, so playback remains synchronous on the worker thread, as the comment there describes. The return value is still ignored. A test worth having runs the sound thread in a 32-bit process and checks that a wav plays without a stack imbalance error.